The test for the report definition menu only checks that the window opens. It never fills the window in or saves, so adding a definition through it goes unchecked. Typing a name and a report file, refreshing parameters and saving should produce a definition whose parameters come from the report. Parameters the add-on fills itself should carry their own keyword as their value.

The current test sends the BOY_85_REPORT_DEF menu event and asserts that some form of ReportDefinitionForm.FormType exists. That would pass even if the window could not save anything. I want the test to drive the window as a user would. First it places a real report in a seeded folder, using Seed.Folder and MoveEmbeddedController.MoveEmbeddedReport with Documents.rpt. Then, through the ModuleEvents client, it opens the menu and takes the UniqueID of the last form of that type, since earlier tests may leave other instances open. Into BOY_8 it types the name "Invoices on file", and into BOY_9 the full path to the report. It presses BOY_15, the refresh button that reads parameters from the report, and finally presses "1" to add.

The assertion reads the stored definitions back through CrystalReportDefinitionController.GetCrystalReportDefinitions and finds the single one with that name. This probably also checks that the window assigns the next code on its own, because the test never sets one. The parameters should be exactly DocKey@ and ObjectId@ in that order, each holding its own keyword as value, because those are the ones the add-on fills. Putting the client in a using block makes sure it is disposed even if a step throws. Path and Last need their namespaces imported if they are not already.